The window editor form and the test viewer form each carry their own copy of the code that saves and restores window position, size and state to the Startup settings row. The copies are almost identical and must be edited in step, and the comments already differ between them. I want one shared place in the common functions module that any form can use to save and restore its bounds by settings-key prefix. Saved settings must keep working, and maximized or off-screen windows must behave exactly as they do today.

Today ActivateBefore in frmWinSizeEditor sets WindowState from the "frmWinSizeEditor.WindowState" setting first. It then reads the current normal rectangle with g_window.GetNormalPos and overwrites its X, Y, Width and Height from the saved Left, Top, Width and Height. In the Normal state it applies the rectangle and then pushes Left and Top back inside the working area, so the title bar cannot end up off screen. When maximized or minimized, Left and Top give the live position, so it clamps the saved rectangle before passing it to SetNormalPos. The closing handler saves the state as a CShort along with GetNormalPos, so a maximized window keeps its normal size. frmTestViewer does the same under its own prefix, and only its copy has the comment that explains the Else branch.

I'm moving both halves into mdlCommFunctions as RestoreFormBounds and SaveFormBounds. Each takes the Form and the key prefix and builds the column names with name & ".Left" and so on. That gives exactly the keys the forms use now, so existing configuration data still loads. Inside the helpers every Me becomes the frm parameter: frm.Handle, frm.WindowState, frm.Left and frm.Top, and Screen.GetWorkingArea(frm). I'm keeping the explanatory comment in the shared copy. I'm not going with a base form class. These forms already inherit Form directly, the settings live in the global g_config, and a module function fits how mdlCommFunctions is already used. The module summary gets "form bounds" added.

The order has to stay the same: set WindowState before reading the normal rectangle, and clamp only X and Y, never the size. frmWinSizeEditor's other settings stay in the form: the per-column widths saved just before the bounds, and TopMost and RectProt written just after. Only the bounds lines are replaced. Other forms probably have the same pattern and could be moved over later. I still need to check whether any of them differ before treating them as identical.

A test should save bounds on a maximized form and reopen it. It should get the same normal rectangle back, clamped into the working area. A test should also reopen a Normal form whose saved Left or Top is off screen and check that its Left and Top end up at the working-area edge. Settings keys and values should round-trip unchanged for both forms.